The nested class `ObjectNPrivateSealedStBoKe2AnVoAnBoKe20` inside `VRCPlayableManager` exposes a string field property and a set of wrapper methods: eleven `Method_Internal_Boolean_KeyValuePair_2_AnimationClip_AnimationClip_PDM_*` overloads (numbered 0 to 10) and `Method_Public_Void_0`. These members rely on per-class handles to the native field and methods, but the class does not declare them. As a result the wrappers cannot reach the native object. The class should hold those handles the way its sibling wrappers do, so it builds and can be used again.

The property `field_Public_String_0` reads and writes the native object's memory at the field's runtime offset, so it needs a handle to the native field to find that offset. The method wrappers likewise need a handle to each native method before they can invoke it. In this class those handles are probably referenced by name but never declared. That leaves the wrapper unusable and probably breaks compilation of the whole assembly. The same gap shows up in sibling nested classes under `AssetManagement`, `UiWorldList`, `ObjectPublicLa1InSiHaSiSt1InUnique` and `VRC.UI`, and all of them get the same treatment.

I'll declare one private static readonly `IntPtr` per native member. That means `NativeFieldInfoPtr_field_Public_String_0`, the eleven `NativeMethodInfoPtr_Method_Internal_Boolean_KeyValuePair_2_AnimationClip_AnimationClip_PDM_0` through `_10`, and `NativeMethodInfoPtr_Method_Public_Void_0`. Their names have to match the references exactly, suffix numbers included, because a mismatch is a build error or a silently wrong binding. I keep them static and readonly because the handles belong to the class, not to any instance, and should not change once resolved. Caching them per instance, or looking them up on every call, would add cost and go against how the sibling classes are laid out.

Because the fields are readonly, something must assign them during type initialization. I still need to check that this nested class has a static initializer that resolves each one. I also need to check that the outer class binds its native class first. If either is missing, the pointers stay zero and the wrappers fail at runtime rather than at build time. A test should confirm that the class compiles, and that every handle is non-zero once the type is initialized. It should also check that writing and then reading `field_Public_String_0` round-trips, including a null value.